When the Google auth popup is shown more than once in the same mode, the accept button starts running its action several times per click, so login or account linking fires repeatedly. Each click should trigger exactly one action, however many times the popup is reopened or switches mode.

The accept button is shared by two modes. When a mode is set up, it subscribes its own handler to `UIEventListener.Get(_acceptButton.gameObject).onClick` and unsubscribes the other mode's handler. The comment says the intent is exactly one action per click. That only holds when the mode actually changes. If the login-to-existing-game setup runs twice in a row, `HandleLoginToExistingGameClick` is added twice. The same happens with `HandleLinkAccountsClick` for the link setup. Removing only the other mode's handler never clears a duplicate of the current one.

My fix is to remove the current mode's handler right before adding it, in both branches. Removing a delegate that isn't subscribed does nothing, so the first setup still works. Repeat setups end up with a single subscription. I'd rather do this than track a "handlers attached" flag or clear the whole onClick, because clearing could also drop other listeners.

A test should switch to the same mode several times, or alternate between modes, and then check that one click invokes exactly one handler, once.